Configuration files written by 4.10 cannot be read by the current settings code. They name types by their old TubeBase names: the waste configuration in the system settings, and a list of shapes in the user settings' type cache. The user settings also still hold members that were dropped after 4.10, such as the mirror flags. The settings update has to load these files, carry the old values over, and rewrite both the files and their backup. Without that, users who upgrade lose their configuration. String dictionaries in settings must also survive a save and load.

Right now the deserializer turns every type name straight into a type through XmlFormat.ResolveType. It does this in two places: when it fills m_typeCache from the document's type table in LoadTypeCache, and when it reads an element's type attribute. There is no way to redirect a name. So a 4.10 file that says "TubeBase.nqSystemSettingWasteConfiguration, TubeBase", or a List`1 of TubeBase.nqShape with a full assembly-qualified argument, can only resolve to the old type or fail to resolve. A StringDictionary is also not handled on read. It falls through to ReadMembers, which probably does not restore its entries.

I want one private ResolveType that both call sites use. It checks three sources in order. First is a per-run map that the settings update sets and clears. Second is a process-wide table of standard mappings. Last is the normal XmlFormat.ResolveType.

The per-run map is a public static field that is null when unused. It lets the update map a type to a subtype built at run time, which can also take in members an old document still holds, such as bLeftRightMirror. Those mappings must not leak into ordinary reads, so the update sets the field and then clears it. The standard table covers plain renames and moves that every read should honour. It sits behind AddStandardTypeMapping and a lock, because registration and reading may happen on different threads.

Old documents carry assembly names and versions that will not match anything now. For that reason the standard table is keyed by the bare name without assembly names. The per-run map is tried first with the name exactly as written and then with the bare name.

Stripping assembly names has to respect generic-argument brackets. A comma at even bracket depth starts an assembly name: either outside all brackets, or inside the inner bracket of one generic argument. That assembly name runs until the next closing bracket. A comma at odd depth separates generic arguments or array ranks and has to stay, so "A.B[,]" and "Dictionary`2[[A, X],[B, Y]]" keep their structure. The closing bracket itself must still be written out when a skip ends on it. The result is trimmed so stray spaces do not break lookups. AddStandardTypeMapping normalises its key the same way, so callers can pass either form. It rejects an empty name and a null type.

For StringDictionary, reading should mirror the Map form that dictionaries already use: Item elements holding a Key and a Value, both read as strings. The dictionary is cleared first so that defaults from the constructor do not mix with file contents. An item that lacks its key or value gets an InvalidDataException that names the element, not a silent skip.

The writer needs matching work. It has to write StringDictionary entries in that same form. An object whose type lives in a run-time assembly cannot be loaded again, so it must be written as its first base type from an assembly on disk, and that type's assembly version goes into the root. A helper that serializes straight to a file will help the update rewrite the configuration and its backup.

The tests should build a configuration with this version and then edit it to look like 4.10 output. They should add the old TubeBase names to the type caches, point the waste configuration at one of them, and add the old mirror flags. From there they should check three things. The configuration must be reported incompatible. After the update it must load with the values intact, including scan-mode settings and the waste configuration's activation count. And the rewritten files must name only current types.

Each test should reset the per-run map to null so that state does not carry between tests. Unit cases for the name stripping should also cover nested generics, multiple generic arguments and array ranks.